Every screen that checks a service response repeats the same literal status strings ("404", "500", "400", "408", "503", "401", "999"). If one code changes or is mistyped, screens drift apart. The failure statuses should be defined once and shared, so every screen reacts the same way.

Each screen compares `status` against a hand-typed list of strings, such as `profile.status` here, and `response.status` or `loyaltyPts.status` elsewhere. Any status in the list shows `CommonData.failed` with the server's `message`, and any other non-200 status gets the generic unknown error. The list is copied into many screens, so a typo breaks only one place, silently, because the match is an exact string comparison where "01" is not "1". Screens already read strings like `failed` and `apigeeBaseUri` from `CommonData`, so I'll put named code constants there and not invent a new helper class.

I'm keeping the seven separate `Equals` calls and their order rather than folding them into a set lookup. That keeps the change a pure substitution with the same behavior, including the null-status throw that goes to the catch blocks. The constants must hold exactly the current text. Every screen with the literal list needs the same edit. A test should check that each constant equals its old string and that a status outside the list still reaches the unknown-error path.